The RowNumber property on these row-related message classes stores and reads its value through opaque static helper calls. This hides what the property does and is hard to follow or debug. RowNumber should behave as a plain property over its own field, set directly in the constructors, with no change to its observable value.

Right now the RowNumber getter returns RWCH.J(this), and the private setter calls TWCH.J(this, value). Both constructors write the row number through yet another helper, CSWH.J(this, rowNumber), instead of going through the property. This spreads a simple value across three indirections, and it is unclear whether they all touch the same storage. The fix I want is for the getter and setter to work directly on a rowNumberValue field, and for both constructors to assign RowNumber = rowNumber. Then there is a single path for the value.

The sibling message classes follow the same pattern, including the one that also carries YarnCarrier, so I am making the same change there to keep them consistent. I am leaving the other constructor calls alone: WNWH, GXWH, KXWH and the weak-reference source setup. I still need to check that rowNumberValue is declared in each class. A test should build each message through both constructors and confirm that RowNumber, and YarnCarrier where it exists, equals the value passed in.